The engine choice dialog opens with neither option selected, but its state does not follow the user's selection. It should react the same way whichever engine the user picks, and also be correct when it first opens with nothing selected, so it cannot be confirmed without a real choice.

When the dialog is shown, the code clears both rbClang and rbVax on purpose, discarding any UseClang value set beforehand. Nothing then updates whatever depends on the selection, probably the enabled state of the confirm button. The rbVax designer setup sets TabStop, Text and UseVisualStyleBackColor and subscribes no CheckedChanged handler. So choosing the VAX option, or just opening the dialog, never triggers that refresh. I still need to check whether rbClang is already wired to radioButton_CheckedChanged and whether that handler exists yet.

Rather than adding a separate per-button handler, I'll have both radio buttons share radioButton_CheckedChanged. That way one method decides the state from rbClang.Checked and rbVax.Checked together. Right after clearing both on show, I'll call the same handler with EventArgs.Empty. Clearing an already unchecked button may not raise CheckedChanged, so the explicit call ensures the dialog starts in the "no choice" state. A test should show the dialog and check the nothing-selected state. It should then select each option in turn and confirm the state updates for both.